The border split button builds its right-border tooltip from a resource entry that no longer exists under that name in the style tool strip strings, so that tooltip does not resolve. The Right option should show its tooltip the same way the other border options do.

In BorderSplitButtons, the tooltip switch maps each BorderFlags value to an entry in Strings.ToolStrips.Style. All, Top, Bottom, Left and None use Border…Tooltip names, but the Right case points at BorderRightTooltip. The generated localization class probably exposes that entry as BordersRightTooltip, so the right border has to reference it under that name. Other files nearby are also catching up to renamed members, such as the Localization alias, IsParagraphElement, SpinEditor and NumberChanged. That makes a rename on the strings side the likely cause, not a resource that is missing.

I could rename the resource key to BorderRightTooltip so it matches its siblings. But that touches the resource file and every satellite translation, while a one-line reference change does not. So I only update the Right case and leave the other cases alone. I still need to check that no other code refers to BorderRightTooltip. A test should check that the Right flag returns the same string as the BordersRightTooltip resource.